Reading several consecutive words over Cnet gives back the whole reply as one concatenated string instead of one entry per word, so callers must split it themselves. The continuous-reply parser also misreads the length field and walks past values. Writing ten or more words sends a malformed count. Continuous reads should return each word separately, and ten-word writes and reads must round-trip.

Read_Word_Data_Continue passes the reply to Response_RSS, the block parser, so all nCount words come back as one element, such as "1234ABCD0007". The continuous parser that takes nReadQty, probably Response_RSB, has three faults. It reads the length field as decimal, but that field is hex. It treats the field as the width of one value, but it holds the byte count of all nReadQty values together. And it steps nIndex by nLen + 2 instead of nLen * 2, so from the second value on it reads at the wrong offset. I will read the field as hex, divide by nReadQty to get each value's width, and step by nLen * 2. Then Read_Word_Data_Continue can call it with nCount and copy one word into each slot.

The write side has the same base mismatch. WRITE_DATA_COUNT is formatted as two decimal digits, while the continuous read count is hex. Below ten the two agree, which is probably why a three-word test would not show the mismatch. At ten, decimal gives "10" where hex gives "0A", so I will format it with X2. The test should write ten known words, including FFFF and 0000-style values, read them back, expect 10 from the read, and compare the array element by element.